The scratch scene's brush test checks the mode label and brush size but says nothing about anti-aliasing. Nothing protects the expectation that anti-aliasing starts switched off when the scratch mode is entered from the title with key 0. The test should pin that default so a change that flips it gets caught.

Today the scratch test in ScratchAndAsteroidTests presses "key 0" and shows Canvas/Mode_txt. It asserts the mode reads 順番(2), then moves the brush slider and rubs the whole screen. After that it checks the percentage label, the timing texts and the heat map. The scene probably has an AntiAliasingToggle under Canvas, but the test never reads its state, so a default that flips to on would go unnoticed.

I want to read the toggle right after entering the mode, beside the Mode_txt check and before the slider and rubbing commands. That way the value I see is the starting state and not something the rubbing left behind. I'll add a "show Canvas/AntiAliasingToggle" command to the list and assert "value=off" on Game.Shown for that name. I'm inferring that the harness prints a toggle's state as "value=off"; I still need to check how it formats toggles. I'll leave the other assertions as they are, since the other test files' changes have nothing to do with this one.